Supply crate drops are meant to become more likely as the player moves through a level's phases. Today the drop chance appears to follow a stored phase value rather than the phase being handled, so drops can lag behind real progress. The chance should match the current phase.

The drop check rolls RandomNum() and compares it, with less-than-or-equal, against CountingPercent(_ChanceForItems, _CurrentPhase, _PhaseQuantity). The comment spells out the intent: with 10 phases, at phase 5 the threshold is 50. The method already has phaseIndex in scope, which is the phase it is being asked about. The stored _CurrentPhase is probably updated at a different moment, so the threshold can be computed for an older phase. I will pass phaseIndex instead. I prefer this to moving the update of _CurrentPhase earlier, because other code may depend on when that field changes, and this fix stays local to the drop decision.

Nothing else in the condition changes. Scene index 2 still never gets drops, and the helicopter and drop coroutine logic stays as it is. I still need to check that every caller passes the phase on the same scale that CountingPercent expects. A test should pin down that the threshold follows the phase passed in, not a stale stored value.